In the shop, a drag that starts out looking vertical and then turns sideways before it is fully decided does not scroll the pages. The horizontal page list stays put. Such a drag should still scroll the pages, since users rarely swipe perfectly straight.

In `DragSelector.OnDrag`, I compare horizontal and vertical travel from `_startPos` to decide which way the drag is going. When that result differs from `_isVScroll`, I call `_switchTarget` with `VTarget` or `HTarget`. But `_isVScroll` is never updated, so the mismatch stays. Every later drag event probably switches targets again and restarts the handoff, so the horizontal scroll never builds up movement. The smallest fix is to record the new direction in `_isVScroll` before switching. Then the switch happens once per change of direction.

`OnEndDrag` has a related problem. It reads `_currentScroll.normalizedPosition` to pick the `Magnet` target before the existing null check on `_currentScroll`, so that read needs the same guard. I'll add a shop test that opens the shop and builds `PointerEventData` through the host. It starts at (500, 500), moves up to (500, 520), then sideways to (470, 520) and (460, 520). It should assert that `VTarget`'s horizontal normalized position ends above zero.